In the wiki, the thieving target detail pane is wired up unlike every other detail pane. Its visibility flag is named `IsBrowsingChilds`, which says nothing about thieving targets and reads like leftover naming. Its scroll viewer is also registered with no name, while the other detail views, such as the area detail, get named scroll viewers. The thieving target detail should follow the same naming and registration convention as its sibling panes, so the view is consistent and easier to maintain.

In `WikiViewModel`, `IsBrowsingChilds` is true when `_pane == WikiPane.ThievingTarget`. It sits next to `ThievingTargetDetailContent`, and it is one of the names raised when the pane changes. Every neighbouring pane has a flag of the form `Is…DetailsContent`, for example `IsAreaDetailsContent` and `IsSlayerDetailsContent`. The odd name hides which pane the flag belongs to. Renaming it to `IsThievingTargetDetailsContent` makes it match the others. The logic stays the same: it still compares `_pane` to `WikiPane.ThievingTarget`. It also stays equal to `ShowThievingTargetDetail`. I am keeping that duplication on purpose, because the area pane has the same pair (`ShowCombatAreaDetail` and `IsAreaDetailsContent`), and merging them would break the pattern.

The binding is a string, so it is not checked at compile time. I have to rename the flag in three places: the property itself, the `nameof` entry in the notification array, and the `"IsBrowsingChilds"` literal passed to `AddDetailView` in `WikiView`. A missed string would fail quietly and leave the pane hidden. While I am in `AddDetailView`, I will pass "ThievingTargetDetailScrollViewer" in place of null, matching "AreaDetailScrollViewer". I should search the project for any other uses of the old name, such as XAML or tests, and probably check whether anything already looks up a scroll viewer by that new name. A test should confirm two things: selecting a thieving target raises a property-changed event for `IsThievingTargetDetailsContent` and sets it to true, and moving to another pane sets it back to false.